Both spawner scripts, the bird deployer and the spike deployer, name their spawn-loop coroutine `PointWave`. That name says nothing about birds or spikes, and the two look alike when reading or searching the code. Each loop should carry a name that says what it spawns.

In `DeployBirds`, `Start` picks a random `respawnTime` and starts a coroutine called `PointWave`. That coroutine loops forever: it waits `respawnTime` and then calls `Spawn()`. `DeploySpikes` has its own `PointWave` with the same role. The name probably came from an earlier points-based spawner. It no longer says what either loop does, and two identically named loops make stack traces and searches confusing. I am renaming the bird loop to `BirdWave` and the spike loop to `SpikeWave`. Behaviour does not change. Only the identifier and the `StartCoroutine` call that refers to it are touched.

The coroutine is started by passing the enumerator directly, not by a string name. That means the compiler catches any reference I miss. I still need to check the rest of the project for string-based `StartCoroutine("PointWave")` or `StopCoroutine("PointWave")` calls, which the compiler would not catch. No new test is needed. A play-mode run should confirm that birds and spikes still spawn at the same intervals.